In the JfQyBz form, the position of a region's midpoint comes out wrong when its boundaries are typed into the region grid by hand. For stations 10 and 14 the midpoint should be 12. Instead the two cell values are joined as text, "1014", and then halved. The elevation offset from the two deck distances and the lateral midpoint are wrong in the same way. The region-matching pass further down the form has the same fault. The midpoints should come out numerically correct whether a cell holds a typed string or a number, because every later region lookup and load placement depends on them.

The midpoint code reads columns 2 and 3 of JfqyXXB for stations, 4 and 5 for the lateral coordinate, and 6 and 7 for the deck distances. It adds each pair and multiplies by 0.5. DataGridView cell values are Object. When a user types into a cell, the Value is a String. VB's + on two String operands concatenates before the result is converted for the multiplication. So "10" + "14" becomes "1014", and Xs ends up 507 instead of 12. Cells filled in code with numbers would add correctly, which is probably why the bug only appears with manual entry. Ys carries the same error in the deck-distance term, and Zs in the lateral term. The loop that computes xdj and ydj for row j - 1, then calls QUYU over the SXZ entries, repeats the pattern.

I'll wrap each cell value in CSng before adding. That forces numeric addition whatever the cell holds, and it matches the Single type of Xs, Ys, Zs and the other targets. Changing the column ValueType could be an alternative, but that touches grid setup I'd still need to check, and it wouldn't cover values already stored as strings. Converting at the point of use is local and certain. Other places in this file that add cell values directly should also get a look for the same pattern. Edge cases remain: an empty cell or non-numeric text makes CSng throw rather than silently concatenate. CSng also follows the current culture's decimal separator, so "10.5" under a comma locale needs thought.

A test should enter stations "10" and "14" as strings and check that Xs is 12. It should do the same with deck distances and lateral values to check Ys (elevation at 12 plus the mean) and Zs. It should also confirm that a typed region is found by the QUYU loop the same way as an identical numeric one.